Switching teams from the team-selection menu goes through the server, but the client currently names the connection to move itself. The server should instead always move the player who actually sent the request, so team changes reliably affect the right player.

Today the Blue and Red handlers call GameDataManager.Instance.RequestTeamChange with InstanceFinder.ClientManager.Connection as the first argument, but only when the player already had a team (currentTeam is not None). That server RPC passes whatever connection arrives straight to ChangePlayerTeam. The client-side connection object is not a trustworthy way for the server to know who is asking. The networking layer can fill in a trailing NetworkConnection parameter, defaulting to null, with the real sender. So RequestTeamChange takes the team first and the connection last, and these call sites pass only the team.

The same reordering applies to Server_ModifyData and Server_SpawnPlayer, and their call sites change with it. Any other caller of RequestTeamChange needs a look too, because a connection passed positionally would no longer match the parameter order. A test should check that a client switching from Blue to Red moves its own entry in the team data, and that the None case still skips the request.